The start-message grid places a channel's barcode, step file name, step file folder and sort info on the wrong row, or fails with an out-of-range row, whenever the channel list is not ordered by ChlID starting at 1. This also happens when soft-linked channels are configured, where rows are picked by the channel's uid instead. The start routine later reads each row by its position in the channel list, so a channel can start with another channel's step or sort file. Every read and write for a channel should go to that channel's own row, whatever the numbering.

Right now this file picks the grid row in two ways. When `listChl.Count()` exceeds `config.FixCountEachDev`, meaning soft-linked channels are configured, it writes to `Rows[uidChannel - 1]`. Otherwise it writes to `Rows[chl.ChlID - 1]`. This happens in three places. The first writes colChlCode from `chl.Barcode` and colStepFileName and colStepFileDir from `config.GARDELIX_Stepinfo[uidChannel]`. The second writes colSortInfo from `jsonReturn.Data`. The third writes all four cells, with colSortInfo from `data`.

The rows are added in SetConfig, one per entry in listChl, so a channel's row is its position in that list. The start routine reads colSortFileName and colSortFileDir with `Rows[i]` as it walks the list. The existing comment there already says this only agrees with the ChlID-based writes while listChl is ordered by ChlID starting at 1. If a device's channels start at some other number, have gaps, or come in a different order, then `ChlID - 1` and `uidChannel - 1` point at another channel's row or past the end of the grid. The user sees values on the wrong line, and the start step reads the wrong files for that channel.

The fix is to use `listChl.IndexOf(chl)` as the row for every write here, in both branches. The other two files do the same thing in LoadBarcode, startJudge and the soft-link barcode check. I am not going to recompute the row from ChlID or uid with an offset. An offset would still assume the list is contiguous and sorted, and it would still disagree with the `Rows[i]` read. The list position is how the rows were created in the first place, so it is the only index that always matches. The lookup into `config.GARDELIX_Stepinfo[uidChannel]` stays keyed by uidChannel, because that table is indexed by channel identity and not by row. I am keeping the `FixCountEachDev` if/else, although both branches now target the same row. That keeps the edit small, and whether the branch is still needed can be decided later.

There are a few edge cases. `IndexOf` returns -1 when `chl` is not an element of listChl, and indexing Rows with that value throws. That is no worse than an out-of-range ChlID today, but I still need to check that `chl` in each of these three blocks really comes from listChl and not from a copy or a lookup that builds a new object. `IndexOf` relies on Equals. If the channel type overrides it so that two entries can compare equal, the first match would win, and that is worth a look too. Calling `IndexOf` three or four times per channel is a linear scan each time. For the channel counts involved this is negligible, so I will stay consistent with the other files and not add a cached local yet.

The same change has to reach every place that still uses `ChlID - 1` or `chlFix-1` for a grid row. That covers the barcode load, the empty-file checks in startJudge, and the soft-link barcode check, so reads and writes use the same rule. The stale comments describing the old assumption should be updated to say that rows follow the list index.

A test should build listChl with ChlIDs that do not start at 1 or are not contiguous, and separately a configuration where the list is longer than `FixCountEachDev`. It should then check that the barcode, step file name and folder, and sort info for each channel land on the same row that the start routine reads with `Rows[i]`. It should also check that no row index goes out of range.